The `IUnitRecord` member called `IndexOf` does not find a child's index. It returns how many levels a record sits below a given ancestor, or 0 when that record is not its ancestor. Its name and doc comment mislead readers and implementers. The member should be named and documented for what it actually returns.

In this file, the layout code calls `item.IndexOf(staggerParent)` and `prev.IndexOf(staggerParent)` to work out the stagger level. A result of 0 resets `level` to 0; otherwise the level shifts by the difference. The lookup loop likewise treats a nonzero `step.IndexOf(item)` as "is under item". None of these callers use the value as a list index. The interface comment still says it "locates a child within this record". Implementers already compute depth, for example through `Formation.GetDepth` or a walk up the `Boss` chain. So I'm renaming the member to `GetDepth`, with the parameter called `ancestor`, rather than changing what it computes.

This is a pure rename, so the arithmetic and the 0 checks here stay as they are. Every implementer and caller has to move in step: the interface, the stub that returns 0, the formation marker, the test fake, and the other layout class. Existing layout tests should keep passing. A test should pin down that a direct subordinate reports depth 1 and a non-ancestor reports 0.